This data-access class no longer lines up with the rest of the layer, and it needs to work against both the local SQLite store and the remote data service. Local-mode calls still go through the old helper signatures and the old connection field. Remote calls send the caller's name under a message header that the other classes have stopped using, so the service probably won't recognise it. A few remote calls also use operation names or argument lists that don't match the current service contract. Deletes with a condition build their WHERE clause differently from the paging queries. Please bring it in line so it builds and behaves the same as its sibling classes.

Most methods in this class branch on GlobalSystemParam.isNotServers. In local mode it calls SqliteHelper directly. In server mode it opens an operation context, adds the caller's name as a message header, and calls dbOprService. Right now the local branches pass ConnectionString, or a built "Data Source=" string, to SqliteHelper.ExecuteScalar, SqliteHelper.ExecuteNonQuery, ExecuteBatch and TryExecuteScalarWithParams. Every remote branch labels its header "User" under a schema-style namespace.

The sibling classes are moving to one convention, and this file has to follow. Elsewhere, local calls go through SqliteHelper.ExecuteScalarWithType, ExecuteNonQueryWithType and ExecuteDataSetWithType, and they pass _conn rather than ConnectionString. Remote calls everywhere now add a header named "CodeSecurity" with a single shared namespace. They also call dbOprService.ExecuteScalar and ExecuteNonQuery with a CommandType argument. If this file keeps the "User" header, the middleware probably won't pick up the user name from it. If it keeps the old helper names, it probably won't compile once the helper is in its new shape.

The plan follows the neighbours' pattern rather than inventing a wrapper. In the branches that had used ConnectionString, I switch to _conn. The ExecuteScalar calls become ExecuteScalarWithType, and the ExecuteNonQuery calls become ExecuteNonQueryWithType. I still need to check the helper's current shape to confirm that ExecuteBatch and TryExecuteScalarWithParams accept the _conn type. The methods that take dbPath and dbName keep building their own "Data Source=" string. They target a specific file, not the default connection, so only the helper method name changes there. That includes ExecuteNonQuery_LTSFF and DataScalar_LTSFF.

A shared helper that builds the header would remove the six copies of the same block. The other classes still inline it, though, so I am only changing the header name and namespace in place. That keeps this file consistent with them and keeps the change small.

Several remote calls don't match the service proxy as the siblings use it. The parameter-free scalar path calls dbOprService.ExecuteScalar with only the base name and SQL. Every other caller passes CommandType.Text as well, so I add it. The dataset path calls ExecuteDataSet with a table name. I believe the service reference now exposes ExecuteDataSet_L for the overload that takes a table name, but that needs checking against the generated proxy.

The condition-based delete still builds its WHERE clause with FormatCondition. The paging code has moved to CombCondition, so I use it here too. That way a delete and a query given the same condition produce the same WHERE text. When the condition is empty, the delete keeps its existing separate branch, which I leave as it is.

Tests should check each local path against a scratch SQLite file, as far as the harness allows. A scalar count, a non-query's affected rows, a batch, and a delete with and without a condition should all return the same values as before. A delete with a condition should remove exactly the rows a paging query with the same condition returns. For the remote branch, a stub service should receive a "CodeSecurity" header carrying the login name. If the name is empty, it should receive "USER". The stub should also confirm that the scalar and dataset calls arrive with CommandType.Text.